When a report is printed to text lines for the tests, the texts within each line come out in an order unrelated to the page layout. For example, a student's birth date prints before the "Họ và tên" label, and values are separated from their captions. The assertions in the database tests are hard to read and do not show what a reader of the report sees. Printed text should follow the layout: top to bottom, then left to right. Each label should sit next to its value, so the tests read like the page.

Right now the test helper `Print` turns a rendered report into lines of text joined by " | ". The order inside a line does not match the page. In the first transcript test the line starts with "05/03/2001 | Kế toán | Ngành: | Ngày sinh: | 2020-2024 | SV001 | Nguyễn Văn An". Labels and values are scattered, and the "Họ và tên sinh viên:" caption does not appear in the asserted part at all. The party-admission report has the same problem: "Chính quy" leads, and "Chuyên ngành:" sits far from "Kế toán doanh nghiệp". The order probably comes from the sequence the controls are enumerated in, not from where they sit.

I want the printer to emit the texts of a line in reading order: sorted by vertical position first, then by horizontal position. The change itself lives in the printing code. This test file only needs its expectations rewritten to the new order. The payoff shows in the expectations. The transcript header now reads "Họ và tên sinh viên: | Nguyễn Văn An | Mã SV: | SV001 | Ngày sinh: | 05/03/2001 | Khóa: | 2020-2024 | Ngành: | Kế toán", and every caption is followed by its value. The graduation certificate line now ends with "HIỆU TRƯỞNG | Nguyễn Văn Ký", the title above the name, as on paper.

One alternative the code hints at is sorting with a tolerance, so that texts within a few hundredths of a unit count as one row. I prefer comparing positions exactly. A tolerance needs a threshold, and whatever threshold I pick silently decides which controls count as aligned. Exact ordering is deterministic and says exactly what the layout contains. The cost shows up in the grade-point report. There the label "- Điểm rèn luyện" sits 0.00001 lower than the other texts of its row, so it prints after "- Xếp loại rèn luyện | Tốt". I state that in a comment beside the assertion so the odd order is not mistaken for a printer fault.

Because the reading order now puts header material first, several assertions change shape. Where the student block is no longer the start of the first line, `StartsWith` becomes `EndsWith`, matching the tail of the line after whatever headings precede it. The class-statistics report now starts with an empty text, then "CỘNG HÒA XÃ HỘI CHỦ NGHĨA VIỆT NAM", then "TRƯỜNG ĐẠI HỌC MẪU". The empty text is probably a control placed at the top left. The assertion keeps that leading " | " so the empty entry is pinned rather than ignored.

Rows from detail bands are not affected. "1 | M1 | Toán | 3 | 8.5 | A | 4 | " and "2022-2023 | 3.1 | Khá | 80 | …" are already in left-to-right order, so those expectations stay as they are. The same holds for the footer prefixes "K65A | 40 | 5 | 12.50% | " and "Tổng khóa | 60 | 7 | ". That confirms the new sort agrees with the old order wherever the old order happened to be right. Other tests that print reports may also have order-dependent expectations. Those still need a look.

The tests should pin the full ordered sequence of the header line, not just membership. That way any regression back to enumeration order fails immediately. They should also pin the tie-breaking behaviour on the sub-unit offset and the empty leading text, since those are the cases where exact comparison matters most.